On the FXP window, the Delete button is wired to the same handler as the FXP button, which is named btnFXP_Click. Tests and readers assume that clicking "FXP" and clicking "Delete" are different actions, yet both go through that one name. The Delete button should have a handler named for what it does, so the wiring is honest and the tests exercise the delete path by its real name.

Today the designer attaches btnDelete.Click to btnFXP_Click, so the delete logic is reached through a handler named for FXP. The tests follow that name. They click "btnFXP_Click" to check that a delete with no release selected reports "Release is not Selected" and touches no site. They also check that a real delete removes the release folder on every site and writes "Direcotry ... Deleted." in boxes 2 through 9. A third check, in the same test, confirms that a locked file produces "Not Deleted: 550" in box 7 and "Not Exists." in box 2. The behaviour is right, but the name misleads. This belongs to a wider cleanup that also renames button1/button2 and the thread variables.

I'm introducing btnDelete_Click and pointing btnDelete.Click at it in the designer. The handler body probably moves over unchanged, but I still need to look at whether any FXP button itself relies on btnFXP_Click, so I don't break that wiring. In the tests I swap the three reflective Click calls to "btnDelete_Click". Because the tests invoke the handler by name through reflection, a missed rename shows up as a lookup failure, not a silent pass. The assertions themselves stay as they are, including the existing "Direcotry" spelling in the messages.